Each pen row in the trend viewer looks rough. The remove button is only a narrow "X", and its glyph is cramped at the default font, probably even cut off. Now that the viewer's icons are gone, buttons have to show their text clearly. The scale and offset boxes also look different from the flat controls around them. The row should be tidier: the remove button should show its "X" fully and look like a normal button, the two number boxes should have a plain single border, and the row should not get wider.

Today ctlPenna builds its row from fixed bounds. The pen combo is 150 wide starting at x 42. The scale and offset RegExTextBox2 boxes are 55 wide at 196 and 253 and keep their default border. Three 60/60/70-wide labels sit at 310, 372 and 434. btnRimuovi is a flat 20×20 button at 506 with the text "X". The control is 530 by 20. With the image list left empty, buttons show only their text. A 20-pixel flat button at the default font probably leaves too little room for the "X" after padding, so the glyph gets squeezed.

To fix this without widening the row, I take ten pixels from the combo, making it 140 wide, which still looks wide enough for the pen names. I move the text boxes and the three labels left by the same ten pixels, keeping their widths and gaps. The remove button goes to 496 and grows to 24 wide. I clear its padding and give it a small 6-point generic sans-serif font so the "X" fits inside 20 pixels of height. I also drop its flat style so it draws as a standard button, while btnColore stays flat. The text boxes get BorderStyle.FixedSingle, which suits the flat colour button in the row better than the default 3D border. The control's width becomes 522, which leaves a 2-pixel margin after the button ends at 520. I chose trimming the combo over pushing the row wider because the rows probably stack in a panel sized to them.

Whatever hosts these rows may rely on the old 530 width or on column positions, for example headers that line up over the scale, offset, start, end and cursor columns. That still needs a look and probably needs the same ten-pixel shift. The tooltips and handlers on the moved controls are unaffected, because only bounds and appearance change.

A test should create a ctlPenna and check three things: the child controls do not overlap and run left to right, btnRimuovi's right edge stays inside the control's width, and the "X" measured at the button's font fits its client area.